The level test-set code is cluttered with redundant casts: a hit-point value is cast to float before being passed to the block constructor, and integer literals are compared against testSetId with an explicit int cast. They add noise and hint that the types are uncertain, which is misleading to readers. Remove these pointless casts so the code reads plainly, with no change in behaviour.

In the wave-grid builder, blockHP is compared to 0f and then set to 0.01f. That probably makes it a float already, and if so the (float) cast before new SBBlockModel(blockHP) does nothing. I still want to check its declaration, because if it were a double, dropping the cast would break the build or pick a different constructor overload. In the level selection branches, testSetId is compared with (int)3 and (int)2. Those literals are already ints, so the casts do nothing and only suggest a type mismatch that is not there. Dropping them leaves every comparison and branch order the same. The branch for test set 3 still comes before the "any id other than 2" branch, and level 1 with id 2 still falls through to CircularWithMiddleBob.

This is purely cosmetic, so I remove only the casts and leave the logic alone. Any existing test that loads level 1 for test sets 1, 2 and 3, checks the block count and a block's hit points (including the 0.01f floor for zero), should pass unchanged. That is the guarantee I need: the same models come out for each levelNum and testSetId pair.